Quest icons in the quest log can come up missing or wrong when the game scene starts. The quest log seems to read quest sprites before anything has loaded them. The quest log should show the correct quest sprites from the first frame, every time the scene is built.

While building the game scene, the GameManager object gets its components in order: Clock, PlayerData, the scene script loader, then QuestManager, then PlacementEventManager and others. QuestManager is probably what loads the quest sprites. The quest log on the HUD probably starts earlier than QuestManager, since it would be set up by the scene calls that run before the component list. If so, it asks for sprites that don't exist yet. Because Start order follows creation order here, I'll add QuestManager right after Managers is created, before Transients, Scenes.Saves and Scenes.Sound. I'd rather move it than change the quest log to load sprites lazily or to wait a frame. Moving it fixes the order where the objects are wired, and the quest log code stays as it is.

I still need to check that QuestManager's Awake or Start doesn't depend on PlayerData, Clock or the script loader. Those are now added after it. Any such lookups would then find nothing. I'll leave a short comment at the new spot explaining why QuestManager comes first, so a later edit doesn't move it back. Alongside this, QuestMenu saves when it auto-tracks a quest, and the tracker stops removing completed goals. A test should build the scene and check that the quest log's sprites are set on its first update. It should also check that QuestManager still finds the player data it needs.